Players have no way to defend themselves in a match. Add a directional shield that a player raises by holding the right bumper while aiming with the right stick. It should absorb bullets and lose strength with each hit. It should recover once lowered for a few seconds, and break after enough hits so that later bullets get through. A shield that runs into another player should shove that player away and stun both of them. This gives matches a defensive option and a counter to close-range pressure.

At the moment a bullet that reaches a player simply hits them. The earlier test in this class shows that a hit player ends up on layer 13, and the match counts the shot. Nothing sits between a bullet and a player's body. The player controller probably needs to track shield strength, show a collider in front of the aim direction while the bumper is held, and decide which player a colliding bullet damages. Other files, such as the bullet and player scripts and the prefab, will change with it. I still need to look at how bullets resolve hits today.

The behaviour I want the tests to pin down is concrete. Start a match, turn off friendly fire, and have player 2 raise a shield facing left. One shot from player 1 should drop shieldHealth to 2 and leave player 2 on layer 8, so that player is untouched. Lowering the shield for about three seconds should bring it back to 3. Three shots 1.5 seconds apart should take it to 0 and deactivate shieldCollider1. A fourth shot should then hit player 2 and put them on layer 13. The spacing between shots matters, because recharge must not kick in while the shield is still raised.

For the push, I place player 1 right beside a raised shield and let two frames pass. Player 1 should then have a positive stunDelay and a leftward velocity below -3, and the shield holder should be stunned too. Stunning both sides stops a player from walking into others with the shield up and shoving them around at no cost. Whether a broken shield can still push is an edge case I leave open for now.